EBN devices do not get a consistent stylesheet set. Each EWB page decides between the "B" stylesheets and the "N" stylesheets by comparing `EbnDisplayMode` against a different member: `Big`, `B`, `Horizontal`, `Mode128x128`, `Eflow` or `Bw`, depending on the page. As a result, a device can get B styling on one page and N styling on the next. Every page should switch to the B sheets on the same single display mode, the bright mode, so that styling stays uniform across the web UI.

In this file, two places build the page header. Each one chooses between `globalB.css`/`globalN.css` and `selectB.css`/`selectN.css`, and each does it by checking `dbDevice.EbnDisplayMode == EbnDisplayMode.Big`. The sibling pages that pick B versus N sheets each test a different member of the enum. The values I have seen are `B`, `Horizontal`, `Mode128x128`, `Eflow` and `Bw`. One comment even says that Eflow mode gets the B sheets, which is probably stale. The B sheets are meant for the bright display, so the fix is to compare against `EbnDisplayMode.BRIGHT` everywhere. Adding more members to each condition would only keep the drift going. The else branch is left as it is, so every other mode, and any mode that is not listed, still falls back to the N sheets.

The same comparison has to change in every page that chooses between B and N sheets or images. That includes the `_B.png` suffix and the `div_is_ebn_b` marker. The outdated Eflow comment is worth fixing while I am there. I still need to check whether `Big` and the other old members are used anywhere else. I also need to know how stored device values map onto `BRIGHT`. A test should render this header for an EBN device set to `BRIGHT` and check that both B sheets are emitted. It should also confirm that any other mode produces the N sheets.